When a host script issues a "click" on a control that doesn't exist on the current screen, nothing reports it. The step looks like it succeeded, so scripted runs and tests go on while quietly off track. The host should say clearly when a click found no such control.

Right now the "click" verb in the host's command switch calls GUIRecorder.Click(rest), waits FrameTime, and moves on. Nothing is checked or printed afterwards. Other verbs already report trouble through System.Console.WriteLine with a "[Host]" prefix, like the unknown-command message. So a typo in a control name, or a click on the wrong screen, leaves no trace in the output.

My plan is to check GUIRecorder.MissedClicks once the frame wait is done, since the click probably only resolves on the next frame. If it isn't empty, I'll print "[Host] click <name>: no such control on the screen". I'll keep it a printed warning rather than throwing, so a script still runs to the end, same as with unknown verbs. One edge case needs a look: if MissedClicks builds up over time and never gets cleared, every click after the first miss would report a miss too. I need to confirm GUIRecorder resets it on each Click, or clear it myself. A test should pin this down: clicking a made-up name prints the message once, and a real click afterwards prints nothing.